The RMS data classes (DETALHECUPOMP1, DETALHECUPOMT1, DETALHECUPOM) have local names that mislead readers. The save method's result flag is called `isInsert` even when it holds plain success. The loop tracking the previous sale id uses the cryptic `idNotaI`. Rename these locals consistently across the classes so the code reads correctly, with no change in behaviour.

In the save routine, after the fields are added to `base.sa`, a boolean named `isInsert` holds the result of `base.sa.Insert()` when the CRUD type is `Insert`. Otherwise it is set to true, and then it is returned. So it means "the operation succeeded", not "this was an insert", and a reader could take a true result on the non-insert path as a sign that a row was written. I rename it to `ok`. That is short and fits both branches. I don't change the control flow: the non-insert path still reports true without calling the assistant.

In the loading loop, `idNotaI` stores the IDVDAPDV of the last processed row. When the current `idNota` differs, `seqNota` resets to 1, and in this class `seqCheque` resets to 0. I name it `idNotaAnterior` so the "previous note" meaning is explicit. It still starts at 0, and rows with `idNota` of 0 or less still skip the block. These are pure local renames, so no callers are affected. The sibling classes get the same treatment so they stay parallel. There is no new behaviour to test. The existing checks of sequence numbering and insert results should pass unchanged.